The demo currently "downloads the first bill" by clicking row 0 of the bill list. That row can be a bill whose download icon is disabled, meaning the bill is not yet confirmed. The demo should download only a bill whose icon is enabled, and say so when no such bill exists. The screen test should confirm that an unconfirmed month shows the disabled icon and a confirmed month shows the normal one.

The demo script clicks `list_row_img1` on row 0 of "DownloadListAdapter" no matter what state that row is in. The rendered screen suggests the first bill, "November", carries `image=download_unable disabled`. So the demo is pressing an icon that the adapter has marked as not downloadable. Rather than change the row index to 1, I want it to pick the first row whose `list_row_img1` is `Enabled`. That way it follows whatever the adapter decides instead of depending on the current data order. I scan rows 0 to `ChildCount - 1` and use -1 as the sentinel. If no row qualifies, it prints "> no bill is confirmed for download" and skips the click.

The existing test already checks the download and download_unable icons in the attachments section. I'll add checks on the "DownloadListAdapter" section itself. "November" should be followed by the disabled `download_unable` icon, and "October" by the plain `download` icon. The two expected strings use different indentation, probably because the rows nest at different depths in the dump, so I need to copy the exact indentation from the output. Each check also has to pin the month to its icon, not just confirm that both icons appear somewhere in the section.